The legacy encoding helpers in the Pelrovex.Core.Legacy namespace are cluttered with explicit casts that do nothing: chars cast to char, bytes cast to byte, indexes cast to int, and table lookups cast to the type they already have. The IDE and analyzers flag each one, which buries real warnings and makes the bit-twiddling harder to follow. Please remove these redundant conversions so the code reads cleanly and the warnings go away. Every encode, decode, hex and checksum routine must still produce byte-for-byte the same output for every input, since stored and exchanged data depends on it.

Across this file the routines index into strings, char arrays and byte arrays, XOR or mask the values, and look them up in the tables m_ctbl, m_ktbl and m_hstr. Nearly every access carries a cast: `(char) inString[cnt]` on something that is already a char, `(int) inSourceBytes[cnt]` used as an array index, `(byte) m_ctbl[c]` stored into a byte array, `(char)m_hstr[thisByte]` stored into a char, and `(ushort)c` added into a checksum. None of these change the value. They are noise, and the analyzers report each one as a redundant cast.

I only want to remove casts whose removal cannot change a result, so I check each one before touching it. Reading an element of a string already yields a char, and reading a byte array already yields a byte. Using a char or byte as an index or as an operand of `&` or `^` promotes it to int anyway, so `(int)` there is dead weight. Assigning `m_ctbl[c]` to a byte slot compiles without a cast only if m_ctbl is a byte array, and the same reasoning covers m_ktbl in the `thisSourceByte = m_ktbl[...]` assignment and m_hstr in the assignment to the char `thisByte`. If any of those tables were wider, the build fails rather than silently changing behaviour, so the compiler guards this part.

The subtler spots are inside XOR expressions. In the two string encoders the old code cast `((inKey++ & 255) | 0x80)` to char before XORing it with c. That value is always in the range 0x80 to 0xFF, so it fits in a char without loss. The XOR is then done in int in both forms, and the outer `& 255` followed by the final `(char)` or `(byte)` conversion stays in place. The `(byte)` inside the ternary in the string decoder is not redundant, because it narrows the masked key, so I leave it alone, along with every other narrowing conversion that assigns an int expression to a byte or char. The outer `(char)` around the decoded value, the `(byte)` around `m_ctbl[...] ^ m_ctbl[...]`, `(char)b` into decodedChars, the `(byte)~m_ktbl[...]` and the `(byte)cpHexNibbler(...)` conversions all still do real work.

For the checksum, `sum += c` relies on compound assignment. If sum is a ushort, the compiler inserts the narrowing of the int sum implicitly in both forms, since the explicit `(ushort)` only converted c, so overflow wraps the same way. If sum is an int, the widening is implicit either way. I still need to confirm the declared type of sum, but neither case changes the result.

No other file should need to change, because signatures and return types stay the same. I also leave the `255 &` masks on char input alone. They truncate characters above 0xFF, and that behaviour stays the same whether or not the `(int)` is present.

A test should lock in the current behaviour before and after this cleanup. I would capture outputs from the existing code as golden values, then assert them for each routine. The routines are the string and byte encoders and decoders over several inKey values, the m_ctbl chained encoders and decoders, the m_ktbl encode and decode pair, the hex string conversion in both directions, and the checksum. The inputs should include characters with the 0x80 bit set and clear, values above 0xFF for the masked paths, and strings long enough to wrap a ushort sum. Round-trip checks where an encoder and decoder pair up would add further confidence.